The serializer API is spelled "Seralize" and "Deseralize" throughout. That includes the controller's save method, its serializer field, the mode providers' load method, the model's serialize-type property and the file and buffer load calls. The misspelling makes these members hard to search for and easy to mistype. Rename them to the correct "Serialize" and "Deserialize" spelling everywhere they are used, with no change in behaviour.

In this panel, saving a backup calls mController.SeralizeCurrEffectorModelToFile. Loading a selected preset prepares the temp model and then calls mdp.Deseralize(mController.mEffectorSeralizer). A dropped file is first parsed through mController.mEffectorSeralizer.DeseralizeToCurrEffectorFromFile(path, false) before anything is copied. These are only references; the misspelled names are declared elsewhere. So this file just follows the new names: SerializeCurrEffectorModelToFile, mEffectorSerializer, Deserialize and DeserializeToCurrEffectorFromFile. The try/catch blocks and their error messages stay exactly as they are.

The rename has to land on the declarations at the same time, or the build breaks. The controller field and save method need it, along with the abstract Deserialize on the mode provider base and its file and buffer overrides. The currModelSerializeType property and the serializer's Serialize/Deserialize methods need it too, as do the other panel that builds MDeviceMode entries and the test that calls p.Deserialize. I am keeping the MEffectorSeralizer type name for now. Renaming that class is a wider change, and the test and the provider overrides still refer to it. Only method, field, property and parameter names change here. No persisted strings change; the value currModelSerializeType returns is untouched, so saved files stay compatible. The existing preset test, which deserializes each factory provider and checks for a KXEffectorModel, should keep passing unchanged apart from the call name. Compiling the solution is the main check that no reference was missed.